The startup tests include a check that an ads-only element hides after the no-ads purchase. To get there it forces the store's private PaymentsApproved flag through reflection and clicks through popups by hand. That is fragile and puts store behaviour in the wrong suite. The same guarantee should live with the store tests, without reaching into private state, while still confirming that ads-only elements hide after a qualifying purchase.

Today StartupTests has AnAdsOnlyElementHidesOnceNoAdsIsBought. It resets the game, sets PluginManager.Store's non-public static PaymentsApproved field by reflection, and calls InitInapps with every IAPItemID name. It builds an inactive GameObject with ShowElementWithAds (stateWithAds = true), activates it, and waits for ApplicationInitialization. It then buys iap_no_ads and clicks the first button of two popups in a loop. The test depends on a private field name and on how many popups appear, and it is really a store test.

StoreTests already has a test that readies the store with StoreReady(true), makes a ShowElementWithIAP for iap_no_ads, buys iap_unlock_all_cars, answers the popups with AnswerPopup, and asserts the ad spot deactivates. I will build the same inactive-then-activated ShowElementWithAds banner there and assert it is active beside the ad spot before the purchase, and inactive after it. The startup test goes away, and with it the System and System.Reflection usings. The other startup tests stay. The store test should pin both states, because a banner that never shows would pass a check made only after the purchase.